The sprite dropdown fed from the resource library ignores its furniture and background options and only ever lists characters. Turning on furniture or backgrounds should add those sprites to the dropdown, with or without characters, so pickers for props and scenery work.

Right now Start in LoadFromResourceLibrary checks only loadCharacters and assigns the "Characters" sprite list. loadFurniture and loadBackgrounds are never read. Worse, if loadCharacters is off, sprites stays null, and the option-building code below probably fails on it. So a dropdown set up for backgrounds alone gets no options. I'll initialise sprites to an empty list. Characters keeps its assignment, and furniture and backgrounds each append their lists with AddRange. Furniture maps to the library's "Actors" key. When characters is on, the appends go onto the list GetSpriteList returned, so I still need to check whether that is a fresh copy or the library's own list.

A test should add the component to a dropdown with only loadBackgrounds set. After a frame, a known background such as "Background9" should appear among the option texts, and Engine.exceptions should stay empty. That also covers the case with characters off.